Some Win32 P/Invoke declarations in the Cyrotor.Interop user32 wrapper spell their string parameters as the type name String, while others use the string keyword. I'd like all of them to use the string keyword, so the code reads consistently and does not depend on how String resolves in this file.

Right now MessageBox takes its text and caption as String, and LoadCursorFromFile takes its lpFileName as String. Nearby declarations use string. Both names mean System.String, so marshalling stays the same: MessageBox keeps CharSet.Unicode, and LoadCursorFromFile keeps its DllImport attributes as they are. The trouble is that a bare String depends on what that identifier resolves to in scope. Files that also import UnityEngine are probably why other files in this cleanup add an explicit String = System.String alias. Here the keyword is simpler than an alias, because nothing can shadow it.

I'm leaving UInt32 and other non-string types alone, since this pass only covers strings. No callers need to change, because the signatures compile to the same metadata. A build check is enough for testing. A smoke call to MessageBox or LoadCursorFromFile could also confirm the marshalling is unchanged, but there is no new behavior to test.